The fiscal printer driver code is hard to read because many local variables have misleading or meaningless names. In the VAT setup, the return code of SetVAT sits in a variable called `parser`, while `result` is actually an output count. ReadVAT's count goes into `x`. The pFillLines output is called `ann`, and the VAT rates object is just `vat`, which is easy to confuse with an item's VAT value. There is also an unused `cancel` variable. I want these names to say what the values are, with no change in behaviour, so the next person debugging a receipt or VAT problem isn't misled.

Right now the SetVAT wrapper builds a `convert` delegate. It maps -1 to 10000, null to 25500, and anything else to 100 times the rate. It passes the address of an `int result` as the first argument and stores the native return code in `parser`. If `parser` is nonzero, it throws using ReadError("SetVAT", parser). The names are inverted. The value checked against zero and fed to ReadError is the status code, and the pointer argument is probably an output count. I'll rename the pointer target to `count` and the return value to `result`. That matches the ReadVAT wrapper, which already calls its return code `result`.

In ReadVAT the first out-parameter is `x`, sitting beside the explicitly named `vat_a` through `vat_g` that all start at 25500. Calling it `count` makes both native calls read the same way. I'm assuming the first pointer in both signatures means the same thing. That is probably true given the symmetric shapes, but I should check the P/Invoke declarations before settling on the name.

In the receipt routine, `ann` receives the output of pFillLines(12, receipt.ContractNo, ...). It looks like a line count the printer reports back, so `freeLines` is my best reading. I should check that against the driver documentation, because a wrong descriptive name is worse than a vague one. The `vat` returned by GetVatRates is used for GetPtu, GetVatRate and GetPtuIdx. Inside the same loops, `v` and `item.VAT` are individual decimal rates, so `vat` next to them invites confusion. `vatRates` removes that, and I have to rename every use: the distinct-rate check, the technical-zero lookup, and the ptu/ptuidx computation inside the item loop.

In the item loop's catch block, `var cancel = ReceiptCancel();` assigns a value that is never read. I'll keep the call, because cancelling the open receipt on failure is the point of that block, and just drop the assignment. The exception thrown afterwards still picks ReadError("pReceiptItemEx", result) when `result != SUCCESS`, otherwise ex.Message. That logic stays untouched. Dropping the variable also means ReceiptCancel's own return code is ignored, exactly as it is today.

The same cleanup is happening in the sibling drivers, and none of it changes behaviour. In the text-protocol printer, the split status message becomes `fields`, and the no-argument string.Format wrappers around "0#r", "0#t" and "0$e" become plain literals. In the frame builder, the request list in GetRequest stops being called `response`, and the `calculatedChcecksum` typo is fixed. I'll keep each file self-contained, with no signature or public member changes, so callers are unaffected.

Because every edit is a local rename or the removal of an unused local, the main risk is a missed occurrence, and the compiler will catch that. If there are tests around this class, they should check that the SetVAT path still throws with the ReadError message when the native call returns nonzero, and that a failed item still triggers ReceiptCancel and surfaces the pReceiptItemEx error. In practice these calls hit native printer functions, so a build plus a quick run against a device or emulator printing a receipt with a technical-zero item is the realistic check.